Several generated Lua binding functions (constructors and methods such as CreateModelObj, CreateMaterial, GetModelObj and GetAnimClip on ModelPrefabDesc, plus similar ones in other wrappers) hand their results back to Lua typed only as a generic base object. Lua scripts should receive these values with their real type (Transform, Material, GameObject, AnimationClip and so on), so that they behave consistently with values from other bindings.

Each of these wrappers calls the C# method, pushes true and then the result, but first casts the result up to UnityEngine.Object (or to object in the ScriptManager and AoiManager wrappers). That cast decides which pushValue overload the compiler chooses, so the result probably goes through a general-purpose path instead of the one meant for its actual static type. Lua may then see a less specific type than it should, or lose whatever handling the more specific overload gives. The casts do nothing useful, so I'll drop them and let overload resolution pick from the declared type of desc, model, material, clip, state, manager and instance. Adding more explicit casts or a new overload would be more work and would leave the same trap for the next wrapper. The fix belongs in every wrapper that does this, not only in ModelPrefabDesc.

I still need to check which overload each type now resolves to, especially for Unity types. A null result, or a Unity object that has been destroyed but is not null in C#, has to reach Lua the same way as before. If the UnityEngine.Object path handled that and the new path does not, scripts could get a stale handle. A test should push each of these return types and check that Lua sees the concrete type. It should also check that a null or destroyed result still arrives as nil.